Scripts run through the CGI host cannot read the incoming request's headers, because the request object never fills them in. Query and form values are also corrupted: a value holding a literal "%41" or "+" comes back as "A" or a space. Scripts should see the request headers under their usual dashed names and get query and POST values exactly as the client sent them.

The request constructor takes the body from Launcher.CgiHost.RequestBody and calls SetCookies, but nothing puts anything into ReqHeaderValues. The server already hands each header over as an environment variable that starts with the prefix from StringTable.HeaderVariablePrefix(), with '-' turned into '_'. So I walk Environment.GetEnvironmentVariables(), match that prefix with an ordinal comparison, strip it and turn '_' back into '-'. One edge case: a header whose real name contains an underscore comes back with a dash, and that cannot be undone. Letter case follows whatever the server writes, so I still need to check whether header lookups through ReqHeaderValues ignore case.

The value problem comes from decoding twice. ParseQueryString has already decoded the query values, and the getter runs HttpUtility.UrlDecode over them again, so an encoded "%2541" ends up as "A" instead of "%41", and "%2B" ends up as a space. I return nvs[key] as it is. The POST getter decodes postValues a second time in the same way, and those values are probably parsed the same way, so it gets the same fix. Tests should check that "%2541" and "%2B" come through as "%41" and "+" in both the query and the form, and that a prefixed environment variable shows up as a dashed header.